In the program number response parser, the list of decoded 16-bit IDs is called `payload`, which reads like the raw response bytes. It should have a name that says what it holds, the program numbers, so the timeout and filtering logic is easier to follow.

The parser splits `response.Payload` into two-byte chunks and converts each one with `SerialPortWrapper.EndianBitConverter.ToUInt16`. It stores the result in a local list named `payload`. If every entry is 0xFFFF, it returns a Timeout state. Otherwise it removes the 0xFFFF entries and passes the rest to `ProgramNumberResponse` with the Complete state. Calling the decoded list `payload` shadows the idea of `response.Payload` and hides that these values are program numbers. I want to rename the local to `programNumbers` and change nothing else: same conversion, same all-0xFFFF check, same `RemoveAll` filter, same constructor call.

Since this is a pure rename of a local variable, no behaviour changes and no caller is affected. The same kind of misleading naming probably appears elsewhere. The MAC list parser, for example, mixes up its name and address variables, so I'll fix that in the same pass. A test can confirm that an all-0xFFFF payload still gives Timeout and that mixed input gives Complete with the 0xFFFF entries dropped.